In CrystalPing, the local that holds the world position mapped into LUT pixel coordinates is named simply `vector`. The name says nothing about what the value means. It should be renamed to say that it is the sampled LUT pixel position. Nothing about the light color that comes out may change, since this is a readability cleanup.

Right now, when `_l` is not null, the code clamps `transform.position.x + 3500f` and `transform.position.z + 3000f` into 0–7000. It then divides by 7000 and scales by `LUT.width` and `LUT.height` to get a Vector2, and casts its components to int for `LUT.GetPixel`. The result becomes `_l.color`. Calling that Vector2 `vector` only repeats its type. I'm renaming it `lutPixel` so a reader sees right away that it is a pixel coordinate in the lookup texture. This fits the other cleanups in this batch, such as `__object` becoming `target` in Highlighter.

The value stays a local. Pulling the mapping out into a helper or touching the magic offsets would mean more than a naming cleanup. The arithmetic, the clamping and the truncating casts stay exactly as they are, so edge behavior at the clamp bounds does not change. Because the name is local, nothing else needs updating. A test only needs to confirm that `_l.color` for a given position is the same as before.